The wire protocol and error-reporting keys are scattered across the mod as bare literals. Event codes like 151–155, the per-object state stride of 13 floats, the grant reason numbers, the "ss.auth" property key, the plugin's Harmony owner string, and area names such as "auth", "inventory" and "tools.fwd" are retyped at every use site. If one copy drifts, sender and receiver disagree, or errors land under a key that the disable handlers never match. Each of these values should be defined once and referenced everywhere, with no change to behaviour or to the on-the-wire format.

The state stream packs each object into a flat float array. Position takes slots 0–2, rotation 3–6, velocity 7–9 and angular velocity 10–12, so every object uses 13 floats. Today that 13 is written five separate times in the stream code. It sizes the send buffer and gives each object's offset when writing. On receive it checks the payload length, where `st.Length != count * 13` is one of the rejection conditions. It also gives the read offset and bounds the NaN/Infinity scan. These copies must agree with each other and with every peer running the mod. If someone adds a field and misses one copy, the result is either a payload rejected as bad or a read at the wrong offset. Neither would fail loudly.

The same goes for the event codes the stream is registered under. AuthorityCore calls `Bus.On(154, StateStream.OnState)`, and claim, owner, table and release use 151, 152, 155 and 153. The numbers say nothing about what each one is for. I want a single protocol holder, Proto, to own these wire-level facts: the stride, the event codes, the grant reasons (inventory 4, grab 1, cart 2, contact 3), and the PropAuth property key. AuthorityCore keeps its own public PropAuth name, but it now points at the shared value, so existing callers still compile.

The error-area strings have the same weakness. `Safe.Report("auth", ex)` appears three times in this file. AuthorityCore's `OnAreaDisabled` compares `area != "auth"` against a literal too. A typo in either place would leave an area that reports errors but never triggers the reset. I'll give each subsystem its own Area constant and have every report site use it. In this file that is `Auth.Area`, used in `OnState`, in the follow loop, and in the serialize-view replay. Elsewhere it is TumblePrediction, ToolForward, CartGroups, ImpactForward, ContactClaims and InstantInventory. I'm deliberately not inventing one central registry of area names. Each area belongs to the subsystem that owns it, and the Patches side already follows that pattern with `Report(Area, ex)`. The Harmony owner check should likewise compare against `Plugin.Guid` and stop repeating the id string. The tool-forward send should use a named kind for the toggle press instead of a bare 1.

The main risk is an accidental change in value, since any drift would break interop with peers on the old build. Every constant must equal the literal it replaces. The stride stays 13, the codes stay 151–155, the reasons stay 1–4, and the area strings match exactly ("auth", "auth.contact", "tools.fwd", "inventory"). Since the values don't change, the layout comment next to the send buffer can stay as it is. Files not touched here probably still hold literals and need a grep.

For tests, I'd pin the values themselves. Assert that Proto.StateStride is 13 and that the event codes and reason numbers match the old numbers. Do a round trip: encode n objects, confirm that Receive accepts a payload of length n times the stride, and confirm it rejects one that is off by one. Also check that disabling `Auth.Area` still runs the reset path in `OnAreaDisabled`.